Two problems in the outfit and equip logic. Outfit ids sometimes differ for identical outfits because the serialized bytes carry junk past the real data. Items with an Active_Palette of -1 (meaning "any variant") are never reported as equipped. Identical outfits should hash identically, and a -1 palette item should count as equipped when any of its variants is worn.

The outfit id is recomputed from serialized clothing written into a MemoryStream. The bytes come from ms.GetBuffer(), which returns the whole internal buffer, including unused capacity past the written length. So the hashed bytes depend on buffer growth and not only on content, and two equal outfits can get different ids. ToArray() returns exactly the written bytes. It costs one copy, which is fine here. The alternative is to pass ms.Length alongside the buffer, but that means changing whatever consumes bytes, which still needs a look.

In the equipped check, after the empty-variant guard, the code indexes variant by Active_Palette and rejects values at or past variant.Length. It never handles -1, so a -1 item fails. I'll add an early branch: when Active_Palette is -1, return true if any variant's ItemKey (descriptor category, descriptor id, piece) is in equipped. Tests should pin that equal outfits give equal ids, that a -1 item matches when any variant is worn and fails when none are, and that the existing bounds check still rejects out-of-range palettes.